The filter editor control drives its preview strip at the top through a control type named `JNSBD`. It sets the condition to show with a method `a(...)` and the condition to shade with `b(...)`. Nobody reading the editor can tell what these do without opening the preview class. The preview control, its members and the code it calls should have descriptive names. The editor should read clearly as "set the shown condition" and "set the highlighted condition". Behaviour and drawing must not change.

Today the editor holds `filterPreview` as a `JNSBD`. In `InitializeComponent` it passes null to both `a` and `b`. `UpdateFilter` calls `a(this.FilterCondition)` before updating the button states, as its comment requires. `OnSelectedConditionChanged` passes the `ExpandedFilter` from `filterEditor` to `b`. So `a` is the whole condition to render and `b` is the sub-condition to shade. The preview's painting confirms this: it builds the text up to the highlight and shades the highlight's range.

I'm renaming the type to `FilterConditionPreview` and turning the two setters into properties, `Condition` and `HightlightCondition`. I keep that spelling because the property is already declared under that name in the preview class. Properties fit better than named methods here. They are state the designer already assigns next to `ForeColor` and `Size`, and they read naturally. The preview class itself changes with this. Its border call moves to `ScheduleUtility.DrawBorder`, and the text-before-highlight helper becomes `BuildFilterTextUntil` in place of an overloaded `ToString`. A related button control's border and arrow painting also switch to `PaintHover`/`PaintButton` and `PaintArrowButton`. The designer `Name` "JNSBF" and `Text` "JNSBF2" stay as they are, since renaming them could affect serialized resources.

Edge cases are the nulls. With both values null in the designer, the preview must still paint an empty bordered strip. When the selection clears, the highlight goes null and the delete button disables, as before. The order in `UpdateFilter` must hold: set the preview first, then the buttons. A test should set a root condition and a nested highlight and check the shaded range matches the highlight's text position. It should also check that a null highlight draws no shading.